The ODBC parameter test today only runs on a machine that has unixODBC plus the SQLite3 ODBC driver installed, and it writes a scratch database file into the temp folder. The CI environment provides a PostgreSQL server rather than that driver. The test should run against that database by default. It should also be possible to point it at a different ODBC data source through the `C1_TEST_ODBC` environment variable, so the parameter-passing check runs reliably in CI and on developer machines.

Right now OdbcQueryPassesItsParameter builds a connection string of the form "Driver=SQLite3;Database=" plus a file path under Path.GetTempPath(). It deletes that file first, then creates table P with three rows. After that it binds a DataSet whose query is "select Name, Qty from P where Qty > ?" with one QueryParameter of 1, and the output is expected to be only the rows for b and c. The whole test depends on a SQLite ODBC driver being present. The PostgreSQL server that .ci/run starts, reached through unixODBC's PostgreSQL driver, is a better default target.

I'll read the connection string from the environment variable C1_TEST_ODBC and fall back to a PostgreSQL Unicode DSN on localhost:5432 using database, user and password c1test. Reading it through Environment.GetEnvironmentVariable means the file needs a using System. Since nothing is recreated per run any more, the setup has to be idempotent: I'll drop the table if it exists before creating it. A multi-row VALUES insert works on PostgreSQL, so one statement replaces the three inserts.

PostgreSQL folds unquoted identifiers to lower case. I'll double-quote "P", "Name" and "Qty" in both the setup and the DataSet query so the names stay the same as before and the column names in the result keep their case. That matters if the output depends on the field names. The `?` placeholder stays as it is, because ODBC uses positional markers whatever the backend. The assertion still needs to pin down that only rows with Qty above 1 appear, so the parameter really reaches the driver.